The Evritra ID helper class has local variables named in several styles. Some use a "tmp" prefix (tmpNickName, tmpHeadPortrait), some are all caps (ST) and some are PascalCase (HostWindow). That sets them against the class's camelCase locals and makes them hard to tell apart from members. ClearEvritraIDInfo also sets LoginStatus to OFFLINE twice in a row. I want these locals named consistently and the redundant assignment dropped, with no change in behaviour. The related code that compares against status 1001 should also read by name rather than as a bare number.

The helper methods work, but their locals are named inconsistently. GetNickName and GetHeadPortrait each start a local at an empty string. If EvritraID.Token is null they log and return it. Otherwise they fill it from Marshal.PtrToStringAnsi over the native call, log the value and return it. The "tmp" prefix adds nothing, because the variable is simply the result. GetSTByGroup stores its ticket in a local called ST, and the login path stores a window handle in HostWindow. Both read like properties or constants at the point of use, not like locals.

The fix is plain renaming to camelCase: nickName, headPortrait, st and hostWindow. I rename every use inside each method: in GetNickName and GetHeadPortrait that is the early return, the assignment, the log argument and the final return. Nothing else may reference these names, since they are method locals. I keep the log message strings as they are. The GetSTByGroup message still says "ST is empty", and only its argument changes. Anything that reads or parses the logs sees the same text. The GetSTByGroup comment about usecache=false and logging only emptiness also stays true, because the call with false and the IsNullOrEmpty logging are untouched.

ClearEvritraIDInfo assigns LoginStatus = EvritraIDLoginStatus.OFFLINE on two lines back to back. The second line changes nothing. The setter probably has no side effect that would make the second write matter, but LoginStatus may raise a change notification, so I'll look at its setter before removing the line. If it raises a notification, removing the duplicate means listeners are told once instead of twice, and that should be fine. The rest of the method still clears NickName, UserID and Token the same way.

In the same pass, the worldwide instance code compares requestTokenResponse?.status against the literal 1001 in RefreshEvritraIDUADToken and RefreshEvritraIdSync. I replace that with (int)ResponseStatus.CLIENT_CERTIFICATE_INVALID and reword the comment, which says status 1001 gets one extra fixed 10 second wait before the second request, to refer to that name. That member has to equal 1001 for the behaviour to stay the same, so I'll confirm its value. The null-conditional stays, so a null response still skips the branch.

None of these edits should change runtime behaviour, so the main check is a build plus the existing tests. A useful test pins down GetNickName and GetHeadPortrait returning an empty string when the token is null. Another asserts that after ClearEvritraIDInfo, LoginStatus is OFFLINE and NickName, UserID and Token are empty. If LoginStatus notifies listeners, a test could also fix how many notifications are raised. For the status change, a test on the enum value guards the 1001 equivalence.